The desktop window treats every trycloudflare.com subdomain as part of the user's NAS. That lets any quick tunnel, including a stranger's, be handled as trusted. Only the tunnel the NAS itself reported, which is the current address, should count as the NAS.

Today IsNasHost in NasWindow accepts three cases. The first is the fixed storage-home.example name. The second is the host of currentUrl. The third is any host ending in ".trycloudflare.com". The suffix rule is far too broad. Anyone can get a trycloudflare subdomain, so nas-2 counts the same as nas-1. Once recovery has learned the real tunnel from /api/config and stored it in currentUrl, the currentUrl match already covers the real tunnel. So I drop the suffix rule and let the method return just the currentUrl comparison. The case-insensitive matching and the fixed-name check stay as they are. If currentUrl does not parse, the method now returns false unless the host is the fixed name.

I'll extend the loopback recovery test instead of writing a new one, and rename it to say that it trusts only its tunnel. After the window navigates to nas-1, the test calls the private IsNasHost through reflection. It should give true for nas-1 and false for nas-2. Whoever else depends on IsNasHost may need a check to confirm nothing relied on the wildcard.